The bite method on `Food` computes the progress a bite adds, but it stores the before and after values in locals named `d1` and `d2`. Those names say nothing, so the return value is hard to check. I want names that make the before/after calculation clear at a glance, with no change in behaviour.

The method clamps `progress` to 1 and stores it in `d1`. If `progress` is below 1, it adds `damage / size`, and it may do more inside nested branches. It then clamps again into `d2` and returns `d2 - d1`. The comment above already gives an example: size 4, damage 1, progress 0.5 returns 0.25. The code matches the comment, but with `d1` and `d2` a reader has to trace the whole method to see that they are clamped snapshots of progress before and after the bite.

I'm renaming them to `progressBefore` and `progressAfter`. I'm not restructuring the method, for example by returning `damage / size` directly, because the clamping handles overshoot past 1 and any progress changes made in the nested branches. Rewriting that logic would risk changing results. This is a local rename only, so no callers change. Existing behaviour tests should still pass, including the commented example returning 0.25 and a bite at progress 1 or above returning 0.